The grading tests miss several behaviours, and two graders have bugs. `queryorder` can pass a key whose later entries do not hold. If the query named by `querynewtable` never runs, its cleanup acts as if it created a temp copy, and the other rules in the same key may lose their grades. The test database also lacks a one-to-one relation and a left-join attribute. Its query field data is typed by hand instead of coming from the SQL. I want tests that pin the correct behaviour in place so these cases cannot regress.

Today `queryorder` handles entries inconsistently. For an ascending entry, when ORDER BY exists but the field name is absent, the loop just continues, so an earlier good entry keeps `contains` true. For a descending entry on SQL with no ORDER BY, `contains` is set to false without breaking, so a later entry can set it true again. An exception is only logged and leaves `contains` as it was. I am tightening the grader so each of these fails the check. This test file needs cases that would have passed under the old logic. One is a good `分数=2` on 优秀 followed by `课程=1`, a field 优秀's SQL lacks. Another is `学号=2` on 按姓名查, which has no ORDER BY, followed by an unsorted `年龄=0`. The third is a row with no `=` after a good one. All three must score 0.

For `querynewtable`, the drop of `temp_<table>` currently runs whenever the target table already exists (`zFind`), even if the make-table statement never ran. I am adding a separate marker that is set only after `excuteSql` runs. The test creates 优秀名单 ahead of time and points the rule at a query named 生成良好, which the fixture does not define. It pairs that rule with a `checkoption` rule worth 2. The ping should total 2 and report only "生成表错". That shows the failed rule neither adds points nor takes the following rule down with it. I expect the old unconditional drop is what would interfere, but the test only asserts the outcome.

Relations need fixture data. I am adding a 档案 table whose primary key 学号 references 学生, which makes the relation one-to-one. I am also adding a Relation row named 学生档案 with Attributes 16777216, the left-join bit. Probably the fixture names the 学生→档案 relation that way, and I should check it matches how relations are named elsewhere in the fake. The new test then checks both flags. The unique flag set to 1 passes and set to 0 fails. With the join-type field set, 1 passes and 0 fails.

The query fixture changes in kind. Rather than hand-declaring Type rows for 按姓名查's fields, I want the fields to come from its SQL. The Field rows then only carry extra properties, so I am replacing the Type rows with Caption rows. One of them names 备注, a column the SQL does not select. Two assertions cover this. `checkquerydefacc` on 备注 must score 0, so a Field row cannot conjure a field. `fieldsetattr` on 姓名 with Caption=学生姓名 and Size=20 must score full: the caption comes from the Field row and the size from 学生.姓名 as TEXT(20). Removing the Type rows means the existing assertions on 按姓名查's fields now depend on that derivation too, so I need to rerun them rather than assume they still pass.

Adding 档案 to the setup script could affect tests that count tables or list relations. I should look at any assertion that enumerates the database's objects before assuming nothing else moves.

The Button fixture is also gaining Visible, Enabled and Picture rows in a sibling test file. That is unrelated to this file and needs nothing here.